The line-edit dialog for discounts and prices lets bad input through. The per-item discount floor is checked against the line's existing unit price instead of the price the user just typed. A failed validation still closes the dialog with OK, and the line keeps whatever was already on it. Out-of-range discount values are also accepted. Invalid input should keep the dialog open with a message.

The minimum-discount check builds its floor from `_line.dj_ls * min`. It then compares that floor against `(_line.dj * zk)`, which is the line's stored price, not `xj`, the value being entered. An edited price can therefore pass or fail based on stale data. I'll compare `(xj * zk).Digit(_dj_digit)` instead and fix the comment's example so it speaks of a typed price.

In the OK handler, `TotalJe(true)` is the only place edits are written back to `_line`. When validation fails it returns early after setting `lbl_msg` visible, yet the handler still sets `DialogResult = OK`. Changing `TotalJe` to return a bool would mean touching every caller. Every failure path already shows `lbl_msg`, so I'll check `lbl_msg.Visible` right after the call and return if it is set. That only holds if `lbl_msg` is hidden before each validation run, and I still need to confirm that. I'll also add a range check in `TotalJe`: if `zk` is above 1 or below 0, show "折扣值应在0.00~1.00范围内!" and return. It sits after the negative-amount check. Tests should cover three cases: a typed price at a discount that is below the floor, a discount of 1.2, and a valid edit that still closes with OK.